Several proxy business objects, ConveyorClampingSettings among them, are meant to be built and refreshed from the data objects the server sends. Their constructors and load methods currently expect the proxy type itself instead of the server's data contract, so server data cannot flow into them as intended. It is probably silently dropped or never type-checks against the contract base. ConveyorClampingSettings, and the sibling objects with the same mistake, should accept and load the server's contract data, so that constructing and reloading them shows the actual server values.

In ConveyorClampingSettings, both internal constructors, LoadData and the cast in LoadDataFromBase name the type Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.ConveyorClampingSettings. That is the proxy class itself, because the code sits in that namespace. LoadDataFromBase, however, receives a Contracts.Data.Architecture.BaseClasses.ObjectBase. Casting that with `as` to the proxy class can probably never succeed: either the compiler rejects it or it always yields null, and the data is then dropped without an error. The constructors have the same fault, since whoever creates these objects holds contract data rather than proxy instances. The cause looks like a single wrong namespace prefix, Proxy instead of Contracts.Data, in the fully qualified type names.

The fix is to point every one of those signatures and the cast at Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.ConveyorClampingSettings. I'm keeping the fully qualified form rather than adding a using alias. The short name clashes with the proxy class of the same name, and the qualified name makes the intent plain. Everything else stays as it is: SetParent keeps its true/true and false/true arguments, the calls to LoadData and AddToServerObjectSubObjectCache are untouched, and data of any other type is still ignored without an error. The same slip exists in Ots, PlacementProcessParameters and UnVerifyRuleType. In PlacementProcessParameters and UnVerifyRuleType the local that receives the result of GetChannel().Reload_Long also needs the contract type, since the reload returns contract data.

A test should hand LoadDataFromBase a contract ConveyorClampingSettings and check that the proxy's values reflect it. It should also check that passing some other ObjectBase subtype leaves the object unchanged and raises nothing. For the sibling classes, a reload path test would confirm that Reload_Long's result is fed through LoadData correctly.